Any signed-in user can open another supplier's login card in mode 2 of UserLoginRegInfo.aspx just by changing the lk number. Mode 1 already sends non-administrators to the sign-in page. Mode 2 should show a card only to the supplier it belongs to or to an administrator, so login details of other suppliers stay private.

Today the test that signs in as an ordinary user expects mode 2 with lk=301 to return a page containing the postavshik login cell. Only mode 1 ends up on /login.aspx. So the page gates the administrator mode but lets mode 2 show any card whose link is supplied. I want mode 2 to land on /login.aspx too when the card is not the current user's own and the user is not an administrator. That test's name should change to say this.

The catch is the legitimate use of mode 2. In the registration test, a supplier registers and gets a link back from the save call, and should then be able to view their own card. That has to keep working. So I am adding a check there that mode 2 with the freshly returned link still shows the romashka login before the admin signs in. The ownership check probably needs to compare the card's link with the session's link, which is worth confirming in the page code. The tests should pin down both things: a stranger is redirected, and the owner still sees their own card.